Date values in this dialog are not always serialized reliably. Under a non-Gregorian or unusual current culture, the formatted date may not read back with the invariant parse, and a date held as a string is dropped entirely. Separately, decimal validation fails with a null reference when a definition has no Validation, whereas integer fields tolerate that. Both cases should behave correctly.

When building the outgoing value for DataType.Date, the code formats CurrentValue as DateTime? with "yyyy-MM-dd" but uses the current culture. The comment says GetCurrentValueParsed reads that format back with the invariant culture, so a culture with a different calendar can produce a string the parser misreads. Passing CultureInfo.InvariantCulture makes both directions agree. Also, if CurrentValue is already a string, the `as DateTime?` cast yields null and UIValue ends up null. Falling back to `CurrentValue as string` keeps that value instead of losing it. Whether such strings are already in yyyy-MM-dd form probably needs a look at wherever they get set.

In the decimal validator, dataDefinition.Validation is dereferenced directly. The int validator treats a missing Validation as "no bounds", and a null-conditional access gives the same result here. Tests should cover a date under a non-Gregorian culture round-tripping, a string CurrentValue passing through, and a decimal definition with null Validation accepting any parseable number.